Bed and head mortar joints are placed and sized from a fixed course-minus-joint figure rather than from the actual height of the brick in that cell. Where a brick's height differs, the mortar floats or overlaps. Joints should line up with each brick's real underside and height.

Right now the bed joint's centre sits below the brick centre by (WallPlan.Course - WallPlan.Joint) / 2. The head joint's height is also WallPlan.Course - WallPlan.Joint. That only matches if every brick is exactly that tall. The comment even says the bed joint should sit at the brick's underside, half its height below centre. The brick itself is probably built from Size(r, s), so any cell whose height departs from the course constant gets mortar that doesn't meet it. The fix is to derive both values from Size(r, s).y, which keeps mortar tied to the same source the brick uses. Patching the constants would just move the mismatch somewhere else.

The head joint's height feeds the later bottom calculation for rows at or above WallPlan.BaseRows. That part follows automatically. I should check that Size(r, s) is defined for every r and s reached here. A test should assert that the bed joint's top touches the brick's bottom face, and that the head height equals the brick height for a nonstandard cell.